The handler that creates an extension tabble for the current user switches on the creation result using outcome names that no longer match the result type's real outcomes. Some of the old names also mislabel what happened: "tag created" and "folder shortcut created" are really "tag already exists" and "folder shortcut already exists". Each outcome should be matched under its correct name, with today's behaviour kept: success reports a created extension, a permission refusal or an existing extension shows its error, and impossible outcomes fail.

Right now the switch over res.Tag in mainRec uses labels such as CrTagCreatedExtTabble, CrCantCreateTabble, CrTagCreated, CrFolderShortcutCreated and CrYouCannotCreateExtension. The tag constants on createTabbleRes are now CtrUtenteTargetNonTrovatoInOrganiz through CtrOk, numbered 0 to 6. The other handlers that consume createTabbleRes, CreateTabbleResultHandler and CreateFolderShortcutHandler, are moving to the same names, so this switch has to follow or it won't build. I map each arm by meaning, not by its old label. Success becomes CtrOk. The two outcomes that only occur when creating on behalf of another user become CtrUtenteTargetNonTrovatoInOrganiz and CtrVoleviCrearePerAltriMaNonSeiSuperv. The permission refusal becomes CtrNonHaiPermessiDiCreareTabble. The "already exists" outcomes become CtrEsisteGiaTag, CtrEsisteGiaFshortcut and CtrEsisteGiaExt. The fail2 texts ("creating ext, not tag") read as wrong-kind cases rather than "exists" cases, so they do not by themselves confirm this mapping.

I keep every arm body as it is. Success and default still share one arm that returns RctCreatedExtTabble. The permission refusal still shows youDoNotHavePermissionToCreateTags and then continues with RctAborted. The existing-extension arm still puts est_desiderata in place of "[1]". The impossible arms still call fail2 and return zero() without calling cont. Because the new constants are const ints with distinct values, they are valid case labels and no two labels collide. I don't remove the default fall-through in this change. Any value that isn't listed still reports success, and that choice belongs in a separate decision.

A test should drive this handler with each of the seven tags. CtrOk should yield RctCreatedExtTabble, the permission tag should yield RctAborted after the message, CtrEsisteGiaExt should show the substituted extension, and the remaining four should hit fail2 with cont never invoked. Other callers of createTabbleRes.Tags elsewhere in the project probably need the same rename, and I still need to check them.